The test helper that returns to the main menu only works from the boot splashes: it presses Enter on whatever screen is on top. From a level, the pause menu, the overworld, options or any other menu screen, pressing Enter opens something new instead of backing out. Each test then has to write its own way home, and the level tests carry one just for quitting out of a level. I want a single way to get back to the main menu from anywhere, the way a player would, so new menu and play tests can share it. I also want a clearer message when a wait times out.

Right now ToMainMenu boots and then, inside Until, presses Enter whenever the top screen is settled (TransitionPosition is 0 and it is not exiting). It stops once NewMainMenu is on top and fully transitioned in. That works only because Splash and SplashGame, and probably InputSelection, all advance on Enter. From an Engine level, from Pause, from the Overworld with a zone list open, or from Options, Enter does the wrong thing. That is why the level tests have their own QuitToMainMenu: it presses Escape until Pause is up, moves Down four times and presses Enter to quit, then presses Escape until the main menu appears. I'd like to fold that knowledge into the shared helper and delete the copy.

I'll make the helper decide per screen type. If the top screen is still transitioning or exiting, it waits. On Splash, SplashGame, InputSelection and NewCredits it presses Enter. On Pause it moves Down four times and presses Enter, the same path the level tests use. When the Overworld's menubg slide is active it waits, because Escape during the slide probably gets lost or does the wrong thing. On everything else it presses Escape, which closes popups, zone lists and submenus. I'm choosing this over always pressing Escape because Escape on the splashes or in a level doesn't lead home. Going round the game loop like a player also tests the real exit paths, which a direct screen-stack reset would skip. A full round trip out of a level can take longer than the 1200-frame default, so I'll pass 3000.

Until counts iterations now, and the condition itself calls Press. Press runs frames of its own, so those frames don't count against the limit, and a loop that presses every iteration can run far past maxFrames. I'll keep one running frame counter that Frames increments. Until will then run until the counter reaches its start value plus maxFrames, so frames spent inside Press count too. I'll also add an optional state callback whose text goes before the failure message. A test waiting on the player's Y position can then say where the player actually is.

While I'm here I'll add MainMenu(option). It goes to the main menu, presses Up five times to reach the top entry whatever the cursor held before, then presses Down option times and presses Enter. The entries in order are Play, Options, Album, Achievements and Credits. PlayFromOverworld will call MainMenu(0) in place of ToMainMenu plus Enter. The level loop will call ToMainMenu where it called QuitToMainMenu. The level tests also need updating for a third shipped level.

The tests should show that the helper gets home from each kind of screen. That means entering Options and ControlRemapper, Achievements, Album and Credits through MainMenu and returning with ToMainMenu. Playing each shipped level and returning must work too, and the next test has to start cleanly from the main menu. Timeouts should fail with both the screen stack and the state text in the message.